Some local variable names in the quote-lookup command no longer describe what they hold. One is called "hypepadUrl" but holds the quotes path taken from a Yahoo link. Another is called "nextAppmentRegistrationRegex" but is simply the next regex match. These names mislead anyone reading or maintaining the code. They should be renamed to describe their contents, with no change in behaviour.

In the quote command, a regex match on the "View Quotes for All Above Symbols" anchor has its `a href="` prefix and trailing link text stripped. What remains is a path starting with /q. That path is appended to the quotes.csv address and sent with the f and e parameters. The variable holding it is named hypepadUrl, which says nothing about its purpose. I'll call it quotesPath, since it is a path fragment and not a full URL. In ReadData, the recursive helper takes m.NextMatch(), returns when the match is null or unsuccessful, otherwise adds GetItem(value) to the menu and recurses. There the variable nextAppmentRegistrationRegex becomes nextMatch, because it is a Match and not a regex.

This is purely a rename. Every use inside each method has to be updated together, and the string literals, the request address and the parameters stay exactly as they are. I'm not turning the recursion into a loop here, even though that would be natural; it would be a behaviour change and doesn't belong in a naming cleanup. A similar rename of a vague context-menu variable in another class goes along with this. There is no new behaviour to test. The check is that the project builds and that an existing quote lookup still yields the same menu items in the same order.